The childhood test in VillagersLifeTests feeds the village by hand each day, forcing Fish to 10 and then clicking through the day itself. That copies logic other tests need too. The test should advance fed days the shared way, with the same behaviour.

Right now the test looks up the "Fish" resource type once, through resourcesHandler.GetResourceTypeByName. Then, for each of childhoodTurns days, it calls ForceTo(fish, 10) and runs "click NextDayButton", "frames 5", "click Yes", "frames 400". That inline pair is the "fed village" idiom, and keeping a private copy means the top-up amount or the frame timing can drift between tests. I want the loop body to be a single call, FedNextDay(session), which should feed the pool and advance one day. I still need to check that this helper is defined in this class, and that it tops up Fish before clicking and uses the same frame counts. If it doesn't, the test's behaviour changes without anyone noticing.

With the loop delegating, the local fish variable and its comment have no users left, so they go. The first day advance after clicking the house stays as it is, with no top-up. The assertions stay as they are: every born pip is no longer IsChild, and "show" reports "children 0". Those assertions are what the test must keep pinning down. Starvation from an under-fed pool would break them, so a green run also confirms the helper really feeds the village.